The glass-transparency test builds its ValnoTecModel with hand-made "Opaque" and "Transparent" material templates. That is not how RoomManager.LoadHoloZU creates the model, so the test does not check the shaders users actually get. It should exercise the real default setup.

Right now the test sets MaterialTempate and TransparentMaterialTemplate on the model to materials built from Shader.Find("Opaque") and Shader.Find("Transparent"). It then checks that the "Glass" material switches between those two names when settings.TransparencyEnabled is turned off. That proves the switching logic, but only against templates the test made up. The real load path in RoomManager.LoadHoloZU gives no templates, so the model takes them from resources. A broken resource material or a wrong default shader would pass this test unnoticed.

I will build the model with only the settings, the way LoadHoloZU does, and leave a short comment saying so. The expectations then become the real shader names: "Legacy Shaders/Transparent/Diffuse" while transparency is on, and "Legacy Shaders/Diffuse" after it is turned off. That pins down both the default resource templates and the toggle. The rest of the test, including the change-notification part, stays the same. I still need to confirm that those resource materials really use these exact shader names.